In the settings dialog code, a local flag that decides whether only PC settings can be edited is called DevicePasswordLevel1. The name suggests a password level, but the flag actually means "no Program-mode connection, or its password was rejected". That makes the three places that branch on it hard to read and easy to get wrong later. Rename it so the name says what it means, with behaviour unchanged.

The flag is set to true when cdc.DeviceMode is not REC8DeviceMode.Program, or when it is Program and cdc.PasswordLevel is REC8PasswordLevel.Bad. When it is true, the device tabs such as pageLines and pageAUXMIC are removed from formSettings. When it is false, the code reads the device with cdc.GetSettings() and later writes fields like s.sn back. Nothing about this is "level 1". The comment above the declaration already says the real meaning: only PC settings are edited. The name contradicts that comment, so a reader could think it compares against a password level.

I'll call it PCSettingsOnly, which matches the comment and reads naturally in both `if (PCSettingsOnly)` and `if (!PCSettingsOnly)`. The condition itself stays exactly as it is. The redundant `cdc.DeviceMode == REC8DeviceMode.Program &&` inside the second disjunct could be simplified, but that is a separate cleanup and I'd rather keep this a pure rename. The variable is local, so the only work is updating all three uses in this method. A compile confirms none were missed. The behaviour to check by hand is that the tabs are hidden in non-Program mode or with a bad password, and shown otherwise.